The menu never records which kind of race the player picked, so the game scene can't tell a ranking race from free play. Every path that starts a race should leave a record of whether it is a ranking race or free play, and choosing "Ranking Race" on the game-mode screen should lead to the track selection window. Without this, the race can't behave correctly for the chosen mode.

Today MenuController sends players toward loading in three ways. ShowLoadingWindowController comes after the rankings window's play button and is the ranking-race route. ShowLoadingWindowControllerOnFreePlay and ShowFreePlayLoadingScreenFromRacingRace are the free-play routes. None of them writes down which mode was picked. Separately, the game-mode window's ranking-race button has nothing hooked to it here, so clicking it probably goes nowhere. I'll subscribe ShowSelectTrackWindow to SelectGameModeWindowController.OnRankingRaceButtonClicked, next to the other event wiring.

To record the mode, I'll add a small GameMode enum and write its name into PlayerInfoPrefs.GameMode at the top of each of the three loading methods. These methods are the single point every race start passes through, which is safer than setting the mode on button clicks earlier in the flow, where a player could change their mind. Storing the name as a string fits how PlayerInfoPrefs already stores values like CurrentTrack. The game-scene code that reads the mode still needs a look.

Tests should check three things. Clicking RankingRaceButtonClicked hides the game-mode panel and shows the track panel. After the ranking path the stored mode is "RankingRace". After either free-play path it is "FreePlay".